The actuator auxiliary-switch filter can pick the wrong value. If the list does not hold "True" at the position right after the empty entry (for example, when only "False" occurs in the data), choosing "False" filters for actuators with an aux switch. The filter should follow the value the user picked.

Right now the filter works by position. If SelectedIndex is 0, the filter clears. If it is 1, ActuatorAuxSwitch becomes true. Any other index, -1 included, makes it false. That only works if the list from DistinctHasAuxSwitch is always the empty entry, then "True", then "False". Because the list is built from distinct values, that probably isn't guaranteed. If only "False" values exist, "False" lands at index 1 and comes out as true. The same happens if the order comes out reversed. I'd rather not force an order on DistinctHasAuxSwitch and tie two places together again. So I'll compare the combo's Text with bool.TrueString, which reads the chosen value directly.

Index 0 still clears the filter, so the else branch stays as it is. With no selection (-1), the Text is probably empty, which still gives false, as before. The comparison assumes the items are the invariant "True"/"False" strings, and I still need to confirm that DistinctHasAuxSwitch produces those and not translated text. Tests should pin down three cases: a list holding only "False", a list with "False" before "True", and no selection.